The scroll-style plumbing in the vertical grid uses the unclear name "stylvalteVeller" for the style controller. It appears as the parameter of OnScrollStyleChanged on the IScrollStyleChangeListener interface and on both scroll bar classes, and as the public field on ScrollInfo. The name is hard to read and hard to search for. Anyone touching this code, including the tests that reach into ScrollInfo, has to decode it. The code should use a plain name that says what the thing is: the scroll styles controller. Behaviour must stay exactly the same.

Today both the horizontal and vertical grid scroll bars implement IScrollStyleChangeListener.OnScrollStyleChanged with a parameter named stylvalteVeller. Inside a BeginUpdate/EndUpdate pair, each copies ForeColor and BackColor from that VGridScrollStylesController onto itself. ScrollInfo holds a public readonly field, scrollStylvalteVeller. It creates a VGridScrollStylesController, then the two bars, and registers both bars as listeners. The name tells a reader nothing. The type is a scroll styles controller, so I'll call the parameter styleController and the field scrollStyleController, keeping the existing lower-camel casing of the field.

I'm considering only a rename. Turning the field into a property, or giving it PascalCase like HScroll and VScroll, would be more idiomatic. But it would widen the change beyond naming, and callers that read the field would need more than a mechanical edit. Renaming the parameter in the implementations alone would leave the interface declaration inconsistent. So I'll rename it in the IScrollStyleChangeListener declaration as well, for one name across the contract.

The field is public, so this is a source-breaking change for anything outside that touches ScrollInfo.scrollStylvalteVeller. The vertical grid tests set info.scrollStylvalteVeller.BackColor and must switch to the new name. Other files that refer to the old field or parameter name still need a search before I'm done. Parameter names on explicit interface implementations can't be used as named arguments through the class, so those renames carry little risk. The interface parameter name could matter to anyone calling it with named arguments; that is unlikely but worth checking for.

No logic changes. The existing test already pins the behaviour I care about: setting BackColor on the controller owned by ScrollInfo propagates to HScroll. Updating it to the new field name and keeping the assertion that HScroll.BackColor becomes Color.Red is enough. It would be worth also asserting VScroll picks up the colour, and that ForeColor propagates too, since both listeners go through the same path.